The computer vision library no longer builds against the OpenCvSharp version it now references. The comparison-type enum has been renamed, and arithmetic between a Mat and a plain number no longer compiles. This breaks the threshold filters and the other filters and matching code that shift or offset images by a scalar. The library should compile again and behave exactly as it did before, so that callers and new tests get the same thresholded and normalised images.

The three threshold filters in this file build a constant 8-bit Mat and use Cv2.Compare with CmpType.GT to write 255 where src is greater. The comments note that the threshold is rounded, and that a threshold above 255 saturates so no pixel passes. The standard-deviation filter also subtracts EX * EX directly from a Mat. Against the updated OpenCvSharp, the enum is now CmpTypes, and Mat minus a float no longer compiles. I switch to CmpTypes.GT and cast the subtracted value to Scalar explicitly. For a single-channel image this is the same per-element subtraction as before. A Scalar built from one number only fills the first channel, so this relies on the images being single-channel gray. That probably holds here, but it is worth keeping in mind.

The same scalar cast is needed wherever a Mat is offset by a number elsewhere: the +1 guards against division by zero, the min/max normalisations and the histogram stretch. I cast at each site rather than adding a helper, which keeps the arithmetic readable and unchanged. Tests should pin the existing semantics. A mean of 100.6 should threshold at 101. A threshold above 255 should give an all-zero output. The comparison should be strictly greater-than, so a pixel equal to the threshold stays 0.